The Swagger HTTP provider no longer builds against the shared HTTP and exception helpers it relies on. Several members it calls have been renamed or had their parameter names changed, and the cache call used on invalid-JSON handling now also needs the call's safe-name overrule. Separately, when an operation's base path is "[*]", meaning the response itself is the array of rows, the Swagger provider does not treat it the way the generic JSON-over-HTTP provider does. The provider should compile again and read such responses the same way, so Swagger sources behave consistently with other HTTP sources.

Right now this partial of SwaggerHttpProvider still uses names the surrounding code has moved away from. The partition loop calls FetchDataForPartition. DraritixSystemException is built with a detailsEscapedHtml argument. The invalid-JSON backoff calls NextTimeVariationOnExceptionFactor unqualified. The row materialisation calls pass content: null. Sibling partials in the same provider family are also moving to HttpWorker.NextTimeVariationOnExceptionFactor and to passing tableName: to DraritixSystemException, so this file is probably part of a shared refactor. It has to follow the new names, not get its own shims.

The mechanical part is straightforward. The partition enumeration becomes base.FetchDataOnePartition, since the one-partition fetch now lives on the base class. I qualify it with base so it cannot resolve to any same-named member on this class. The free-form detail on the duplicate-cache-key, invalid-JSON retry and issue-reporting exceptions goes into parameter1. It carries the same values as before: the previous cache key, the retry count as a string, and the table name. The jitter factor comes from HttpWorker. The named argument for the null payload in the two row-building calls becomes token. I should check that the positional arguments after it still line up with the renamed parameter, because a named argument in the middle of a call is easy to get wrong.

The two calls that take the cache settings from HttpWorkerConfig.GetCacheSettingsFromExecutionOptions, HttpStatistics?.CacheKey, the object definition and the partition code now also take callSafeNameOverrule. One sits in the invalid-JSON retry path and one in the other exception path. I pass it in both places so that they, and any cache key they work with, use the same safe name as the original fetch. If only one of them got it, a retry could act on a different cache entry than the one that held the bad JSON. I still need to confirm where callSafeNameOverrule is in scope in this method.

The one real behaviour change concerns basePath. The row walk receives basePath to locate the rows inside the response. JsonProviderFromHttpBase reads a base path of "[*]" as "the response is the array of rows", and the row walk then applies the path inside each element. Passing "[*]" through literally would make the walker look for a member named "[*]" or misapply it. So at the call site I map "[*]" to null and leave other paths untouched. I add a short comment with the reason. I prefer this over teaching the row walker about "[*]", because the walker is probably shared, and changing it could affect callers that never send that token.

Edge cases: a null basePath already means "root" and stays null. An empty string or a path that only starts with "[*]" is not translated; only the exact token is. The jitter stays (1.0 + factor) times sleepInvalidJsonMs, cast to int, so apart from where the factor comes from, the retry timing is unchanged.

Other files need the matching updates: the sibling partials switch to HttpWorker, tableName: and DetermineChecksum, the function lookup moves to PredefinedPackageFunction, and the translation formatting changes. All of this must compile together. For tests, I want one where a Swagger operation with base path "[*]" and a top-level JSON array produces one row per element with the correct field values. I also want one that checks that a repeated cache key still raises itgensgr134 with the previous key as its parameter, and one where invalid JSON on GET retries up to HttpWorkerConfig.invalidJsonOnGetMaxTries and makes the cache call with the overrule.